Parts of the Midelin data code run values through conversions and casts they don't need, and keep temporary variables that add nothing. This makes the code harder to follow. I want these spots simplified so the intent reads directly, with no change in results.

The credit calculation adds `uhrad_kred + uhrad_neuh - uhrad_neuc` into `total`. It then passes that through `GlobalMidelin.ConvertType(total, typeof(decimal), null)` and casts the result back to decimal. The operands are probably already decimal, so this is a boxing round trip with nothing to gain. Assigning `total` directly to `creditLeft` should compile and give the same value, and the surrounding try/catch stays as it is. I'd rather remove the call than make `ConvertType` smarter, because nothing here needs a generic conversion.

The `SumOrdersCount` initializer casts `countStored` to int inside the `countStored != null` guard. `SumCount` probably accepts the nullable value directly, so the cast adds nothing there. The final `(int)countStored` return still needs its cast. The `userRecord` temporary before `FirstOrDefault` can also go.

A test should pin three things: the same `creditLeft` for a known set of payments, a non-null sum being cached and returned, and a null sum returning 0 without being cached.